A few methods in the IGES viewer code are harder to read than they need to be. The result arrays in getParameter212 and getParameter214 are declared, then built through a throwaway local array and reassigned. In the 210 reader, the value passed on to I210_auslesen has a name that does not match what it holds. The wanted outcome is a small readability cleanup that leaves behaviour exactly as it is.

In getParameter212 and getParameter214 the code declares temp without a value, builds a second two-element zero array (i in one method, t in the other), and then assigns it to temp. The extra local has no other use, and in getParameter214 the name i is also used for an int, which makes it easy to misread. I can initialise temp to {0, 0} right where it is declared. It still starts as a fresh zeroed array on each call, so whatever the loops later write into it and return stays the same. Nothing outside these methods can have used the old locals.

In the 210 routine, parentry holds StdMethoden.Zahl_auslesen(cpar210, 2) and is passed straight to I210_auslesen. I want to call it NL. That is only a rename of a local, so the calls and arguments stay the same. A quick check that the parsed 212/214 values and the 210 output match what they were before is enough to cover this change.